Item-count lists from the server always come out empty on the client. StructItemCountList holds its entries in a private list, but protobuf has nothing mapped to field 1 on it, so the items are never read or written. Anything that depends on these lists shows nothing.

StructItemCountList creates a private readonly _itemList of StructItemCount when the object is built, so the list is never null. But there is no ProtoMember that maps field 1 to it. protobuf-net only serializes members that carry the attribute. Incoming item entries are therefore skipped, and outgoing lists are sent empty. Other classes in this namespace have the same gap, including the trade-union lists, StructRewardList and the id lists, and those probably need the same fix.

The fix I want is a public get-only itemList property marked ProtoMember(1, Name="itemList", DataFormat.Default) that returns _itemList. A setter isn't needed, because protobuf-net fills a get-only collection by adding to the existing list. That also keeps the never-null guarantee. Field number 1 has to match the server schema, and that is worth confirming. A test should round-trip a list with several items and check the count and the values, and also check that an empty message gives an empty list that is not null.